Recording a voice memo breaks once a page is revisited or a second take is recorded. Each new recording seems to keep feeding microphone data from earlier ones, so what plays back and gets uploaded is not just the latest take. A second visit to the voice upload page and a tap on the upload button can run the handlers several times over and crash the app. What I want: the last take replaces any earlier one, each recording uploads exactly once, and every visit to the page works like the first.

Right now VoiceUpload hooks mic.BufferReady once, in its constructor. The mic object is probably shared, so handlers may pile up across page instances, and they keep firing between takes. SetUploadAppBar and SetEditAppBar go further. Every time they run, they add Click handlers to the ApplicationBar objects kept in Application.Current.Resources, and nothing ever removes them. Those bars are shared across the app. Each later call (a second take, a switch between edit and upload mode, a new visit to the page) stacks one more UploadVoice_click or Yes_click. It can also leave handlers that point at a page that has already been torn down. One tap then runs the upload more than once, or runs it against stale state, and that matches the crash.

I'll tie each subscription to its lifetime. BufferReady gets attached when btnReCordVoice starts recording and detached in btnReCordVoiceOver right after mic.Stop(). The app bar Click handlers get attached in OnNavigatedTo and detached in OnNavigatedFrom. The Set*AppBar methods then only swap this.ApplicationBar. I could instead make those methods detach before they attach, but that still leaves handlers behind when the user navigates away, so the navigation hooks are the cleaner boundary. Any other pages that use these shared bars probably have the same flaw and need a look.

The test should pin down several things. A second take has to replace the first: playback reports 1000 bytes, and memo.wav holds only those bytes. After the upload the page should return to FolderFileList. A second visit should record and upload memo2 with no "[crash]". I'll also add a check that the autologon path still shows an appbar.